When the last segment of a track is removed and every segment to its left resizes by boundary, the shift-left walk runs past the first segment. It ends up with no segment at all and fails. The removed width should still be absorbed by some segment, at worst the track's first one, and the track should stay intact.

When the last segment is removed, the loop walks leftward from the preceding segment. For every segment whose interpolation function has ResizeMode BOUNDARY_RESIZE, it moves that segment's boundary right by the removed width and steps to segment.LeftSegment. The loop only stops on a segment that has no such function or resizes some other way. If all the remaining segments resize by boundary, the walk reaches the first segment, moves it, and then sets segment to its null LeftSegment. The next GetComponentBySegementId(segment.SegmentId) call then dereferences null.

The fix is to stop the walk at the first segment by also requiring segment.LeftSegment to be non-null. That first segment then absorbs the removed width by growing, just as a non-boundary segment does. I could instead null-check after stepping, but then no segment would be left to take the width, and the gap would stay. I'll update the comment to match. A test should remove the last segment from a track where every remaining segment uses BOUNDARY_RESIZE. It should check that nothing throws and that the first segment's width grows by the removed width. A single-remaining-segment case is worth covering too.